Folders in the source tree that act as the author or category level of the path are still reproduced as destination folders on import. This duplicates structure that is already captured as metadata. Those levels should produce no destination folder of their own, while their contents are still imported.

Right now ImportTreeGenerator filters the listed source folders through Is_Included. It then always builds FolderJobs from SourceFolderPaths with CreateFolderJobs, and builds Children from the same list. That means every directory level becomes a destination folder, including the level whose name is read as the author or the category through Options.Author_PathPosition or Options.Category_PathPosition. Those levels exist only to carry metadata, so copying them into the destination is wrong.

I'll work out whether the subfolders at CurrentDepth + 1 sit at either configured position. If they do, FolderJobs becomes an empty ImmutableList and no jobs are created for them. I still call CreateChildFolders as before, so the deeper subtree is walked and its documents are imported.

The nearby comment says every folder job has a matching subtree. That no longer holds one-to-one when the jobs list is empty, so whatever pairs jobs with children probably needs checking. I also need to confirm that depth numbering matches how the path positions are counted.

Tests should cover three cases. With the author position set, no job is created at that depth but deeper folders are still created. The category position should behave the same way. When neither position matches, the output should be unchanged.